The JSON script parsers that turn animation commands (play, pause, stop, continue, speed, loop, and the camera, clip, image, color, visibility and position toggles) into action objects are awkward to read and maintain. Each one stores the new action in a variable typed as the general base action, then casts it back to its real type every time it sets a property. Behaviour is correct, but the casts are noisy, repeated and fragile when a parser is copied for a new command. I want these parsers, and the matching ones for the other commands, cleaned up with no change in what they produce.

Every parser in this file follows the same shape. It returns null early when its guard fails. Otherwise it creates a concrete action such as SPlayAction or SSetAnimationSpeedAction, but stores it in a local declared as SAction. When the relevant JSON field ("type" for play, "value" for the rest) is not null, it casts the local back to the concrete type to set PlayMode, Speed, Loop, UseCamera and so on, and finally returns the local. The pause, stop and continue parsers set nothing. They just build an SAction local and return it on the next line.

The cause of the noise is simply the declared type of the local. Nothing between construction and return needs it to be SAction. The method's return type is probably SAction, so returning a more derived reference is an implicit upcast and compiles the same way. I'll declare each local with its concrete class, for example SSetAnimationUseClipAction action, and set the properties directly. This drops every cast. It also means a mismatch between the constructed type and the cast type, the likely mistake when one of these near-identical blocks is copied, becomes impossible.

I could use var instead of spelling out the type, and it would read shorter. But the surrounding code writes explicit types everywhere, and the explicit name states plainly which action each parser yields, so I'll stay with that. For pause, stop and continue there is no property to set, so a local adds nothing. I'll return new SPauseAction(sviewControl), and likewise for stop and continue, directly.

Behaviour should be identical. The null checks on jsonObj["type"] and jsonObj["value"] stay where they are. The value conversions stay as they are: int for PlayMode and Speed, Boolean for the toggle flags. The early return null paths are untouched. If a field is missing, the property keeps whatever default the action's constructor gives it, as before. If a field holds a value that doesn't convert, the explicit conversion still fails the same way, because I'm not changing the conversions. The only thing that goes away is the runtime type check each cast performed, which could never fail here because the object was just created as that type.

The same pattern repeats across the other parser files in this namespace: show-FPS, multi-select, remove annotation, edit annotation text, remove measure, focus model, model view create/show/remove, model name, alpha, color and visibility. Those use either action or retAction as the local name. I'll apply the same edit to each so the set stays uniform, keeping each file's existing variable name and comments. Any other parser that still declares SAction and casts should get a look too.

A test should pin down that nothing observable changed. For each parser, a JSON object carrying the field should yield an instance of the expected concrete class with the property set to the given value, such as "type" mapping to PlayMode or "value" mapping to Speed. A JSON object without the field should yield the same class with the property at its default. The input that trips the early guard should still return null. Pause, stop and continue should each return a fresh instance of their own class. Where an existing suite already covers these parsers, it should pass unchanged.